The miscellaneous issue (J38) has no automated test today. Neither the path that posts an issue nor the path that deletes one is covered. I want a test that posts two issues in a row through MesItemQtManager.MiscellaneousIssues. It should check that each issue header takes the next id from the sequence and that the line item records the MES item number and the applied quantity. It should also check that a delete-type request removes the header again. This behaviour is what keeps the issue records consistent with the ERP.

MesItemQtManager.MiscellaneousIssues takes an MesItemQtDto that holds a header (a type, an apply number, a warehouse, a department) and item lines that name the ERP item id. It probably maps the warehouse, department and item through MES records and the MES_ITEMS link in MesLinkU9. It then writes an MesItemQt header with its MesItemQtDatall lines. A type of "4" appears to mean delete. The ids are supposed to come from a database sequence. Nothing checks that today, so a change to how ids are assigned would go unnoticed.

The test seeds a depot, a department and an item, all with id 380001. It links U9-J38 to that item through MesLinkU9 with TableType "MES_ITEMS" and uses a small local helper to build requests. It posts QTCK-J38-1 and then QTCK-J38-2 as type "1". It asserts that the second header's id is the first header's id plus one. I check adjacency rather than an exact value because the sequence's starting value depends on the test database. The line under the second header must carry Qd002 "I-J38" and Qd007 2. That shows the U9 id was resolved to the MES item number and that the quantity came through unchanged.

Last, a type "4" request for QTCK-J38-1 must return true, and afterwards GetSingle for that apply number must give null. I only assert on the header. Whether the delete also removes the detail lines still needs a look, so I do not pin that down here. One other test file that is changing follows the same sequenced-id and ERP-link pattern, so this test fits in with it.